The terminal-strip adapter in the FlexList adapter layer no longer compiles against the current circuit and project model. It still calls members that the model has renamed or merged. Other adapters already use the model's current single entry points for listing circuits and filtering components by type. This adapter needs the same update so the project builds and terminal strips still list their terminals correctly.

Today the enumeration walks the strip's terminal slots and skips nulls. It looks each terminal up in `cachedTerminals` by `terminal.libraryItemId`. On a miss it builds a `TerminalToFlexListAdapter` from `terminal.terminal`, with the one-based slot position `i + 1`. The cache fill collects circuits from `ParentProject.Get_All_Included_Circuits()`, or from the parent circuit when there is no project. It then pulls terminal components through `GetComponentList(ComponentType.Terminals)` and keeps the first circuit's entry for a duplicate ID. None of these members match the model any more. The sibling adapters now call `_f43b0_()` for the circuit list and `GetComponentsByType` with the `_f34cc_` enumeration, so I follow the same pattern here. The names are unclear, but they are what the model exposes. I won't add a local shim.

On the terminal, the members become `Id` and `Name`. The move to `Name` is only a rename. The move to `Id` changes the lookup key, so I still need to check that the cache is keyed by the value `Id` returns. Otherwise every lookup misses and silently takes the fallback path. A test should cover a strip with a null second slot and confirm the third terminal still gets position 3. It should also cover a terminal with a cache hit and one without. Finally, it should check that duplicate component IDs across circuits keep the first circuit, and that the no-project case falls back to the parent circuit.